The Harmony patch tests cover only the suspend hook. Nothing shows that the vegetation patches keep trees and plant patches out of stream beds, or that the bank and bed decoration actually puts plants on the banks and stones under the water. A regression there would produce streams full of oaks and grass, or bare beds, and no test would catch it. I want a test that generates a real stream column and checks that bank plants and bed stones are present and that no tree or patch stands in the bed.

Today this test class has a single case. It starts the game with Watersheds, checks that a suspend the generation waits on gives up (Server.Suspend(true, 50) returns false), and checks that WorldgenPauseCoordination.PauseRequested is cleared afterwards. The header comment describes that, and that every target is found in the game. The vegetation prefixes and the bank/bed decoration run only during world generation, so placing blocks by hand, as some older tests do, would prove nothing. The check has to run on a generated column. I'll use chunk column 15926, 15961, where a stream runs; the stream-water, spawn, groundwater and pulley tests are moving to the same column.

The test will do three things. First, it generates the column and reads ChunkColumnTopView. It asserts the view contains the plant glyph (a double quote) and that the "under the water:" line reports some number of stones. Second, it scans every x/z in the column from the top of the map down on the Solid layer. It counts blocks whose code starts with "tallplant-" as bank plants. Blocks matching a short list of tree and patch codes (log-oak, leaves-oak, tallgrass, seaweed, bamboo, ferntree) are asserted not to lie where the mod's stream-bed check, IsInsideAnyStreamBed on StreamInfluenceSampling, says the point is inside a bed. The failure message gives the code and the coordinates. Third, I reach that check by reflection, since it probably is not public. The bed verdict is then the mod's own, and the test does not re-derive the geometry.

The edge case that worries me is a vacuous pass. If my code list matches nothing in this column, the "not in the bed" assertion never runs. So I also assert that the grown count is above zero, and likewise that the bank-plant count is above zero. I'll extend the header comment to describe the new coverage.